The scripted harness that drives the game can't yet cover the interview, its feedback screens, or the accident event. There is no command to fire an accident. The frame header doesn't show elapsed game time, and the world line doesn't say where the camera is, so a conversation's camera cut can't be checked. An "axis" command also ends on the frame where the axis goes back to zero, so the release isn't seen before the next command. Tests for the conversation, feedback and accident flows need all of these.

Right now the command loop handles "axis" by setting the value, running n frames, and then zeroing the axis. It doesn't run another frame after that. The next command therefore starts with the zero never having been sampled, unlike "mouse", "mousedown" and "mouseup", which each run one frame after changing input. I'll add a Run(1) after the reset so the released axis takes effect inside the same command. This changes the frame counts that "axis" reports, so any test that relies on exact frames after an axis move probably needs checking.

For the accident, I'll add an "accident" command that passes the rest of the line as the text to AccidentManager.Instance.ThrowNewAccidentEvent, using "example" as the other argument, and then runs one frame. If there is no AccidentManager in the scene, it returns "no accident manager" instead of throwing. That matches how the other commands return a usage string when they can't act. I'm calling the manager directly because the point is to test the accident UI and its follow-up, not whatever in-game cause would trigger it.

The output header gets the time alongside the frame, formatted "0.00" with the invariant culture, so it prints the same on any locale. The world line gets the camera position, or "-" when Camera.main is null, so a test can assert on the cut the conversation makes, such as "camera at (1.92, 1.60, 0.05)". It goes after "sees:" so anything parsing the earlier fields still lines up. The mouse-on raycast part already uses Camera.main, and I'm leaving it as it is.

This goes together with building the interview objects before the shell and world, so their talk trigger updates before the managers. That in turn means the existing world tests that entered InterviewRoomZone and then pressed Action twice now do those presses as part of the walk. The new conversation tests should pin down several things: the speaker line with its colour, the camera position after the first Action, the answer cycling with Left and Right, the audio clips for good and bad answers, the feedback totals, and the early-arrival case that reports "No start node found!". An accident test should check that the command produces the event.